The task planner window has three small faults. If the menu tree fails to load, the error is swallowed and the user just sees a partial or empty tree with no explanation. With the edit panel open, moving between rows in the task grid can load the row being left instead of the one entered. The task time box shows the time in the regional short format instead of HH:mm, so saving it again may not parse. All three should behave predictably.

The tree rebuild wraps its whole body in a bare catch with an empty block, so a failing query leaves the tree half built or empty and says nothing. I will catch the Exception and pass it to FunSys.ErrorHandler with the message "Błąd odczytu menu". The partial tree stays, but the user knows why. In gridZadania_RowEnter I read zad_id from SelectedRows[0]. When RowEnter fires, the selection may still hold the row being left, so the edit panel loads the wrong task. The event's own e.RowIndex points at the row being entered, so I read Rows[e.RowIndex] instead. I keep the SelectedRows.Count guard and the check on Panel2Collapsed, so a hidden panel still costs no query.

The time field is filled with ToShortTimeString. That follows the current culture and can produce something like "6:00 PM". The validator parses with TryParseExact in "HH:mm" under the invariant culture, so a value shown back by the form could fail its own check. The fix is ToString("HH:mm"), which matches what the validating handler now writes back too. The midnight branch stays as it is. A test should open a task at 18:00 under a non-24-hour culture and expect "18:00". It should also move between rows with the panel open and confirm the panel shows the entered row's zad_id.